In the timer deletion code, the local variable that holds the position passed to configVM.OnDeleteTimer is called `old`. It is actually the index the selection should move to after the delete, so the name misleads readers. Rename it so the code says what it does, with no change in behaviour.

In this deletion path I compute which slot should be selected once the timer at `index` is gone, and pass it as the second argument of configVM.OnDeleteTimer. If `index` equals used_timers[last], the value is `last - 1`. Otherwise it is `local_index`, because the next timer shifts down into that slot. The comment's example walks through this with used {0, 2, 5}. The variable is named `old`, which suggests the previous or deleted position. That contradicts both the comment and the value, since the deleted position is already passed separately as `index`.

I'm renaming it to `next_index` at its declaration, both assignments and the call. That keeps the existing branch structure and comment intact, so the change stays purely cosmetic. The variable is local, so nothing else refers to it. No tests need updating. Any existing tests of which timer is selected after a delete should pass unchanged.